The start-at result values are named differently in nearly every workflow activity: Terminate, Start, StartSubActivity here; Initial, Branch, Dynamic and others elsewhere. They all mean "don't run", "start at this activity" or "start at its children". I want one consistent set of three names so start-at handling reads the same everywhere.

Right now ContinueAfterUserResolveSafe switches on StartAt twice. In the first switch, Terminate returns Closed straight away. Start asks WorkflowStartAtManager whether this.Name was the recorded start point. StartSubActivity is only checked later, once there is something to iterate, and it is recorded against EnabledActivities[0].Name. Other activities express those same three outcomes with their own names: This/Branch, Completed/Branch, Initial/Dynamic/Progression, CONTINUE/NEXT_ACTIVITY, Specific/NoFurtherExecution. So the shared meaning is hidden, and each reader has to map the names again. Keeping these aliases and only adding comments would leave that mess in place. Renaming every use to the three shared names fixes the cause.

This is a pure rename, so the mapping has to keep its meaning: Terminate becomes No, Start becomes Yes, StartSubActivity becomes Children. The comment describing the two-stage check has to use the new names too. The enum definition and any remaining users still need a look, and I should check whether these values are ever persisted by name. Tests should pin down that No closes immediately, Yes records the start against the activity's own name, and Children records it against the first child's name.